The tooltip template that shows a High row and a Low row needs to look like the existing value-row tooltips, with the same caption/value layout and the same theme-driven background and border brushes. Today it has no shared way to get that. Duplicating the row-building and theme logic would let the tooltips drift apart visually.

The class in this file already has two helpers. AddValueRow puts a bound caption TextBlock with FontSize 15 and a value cell into a given grid row for a given path. ApplyThemeResource resolves a theme resource key onto a dependency property through the ResourceResolverSingleton, using this dictionary's parse context. Both are private static, so only this class can use them. The new High/Low template class lives in the same namespace and needs exactly this behaviour: one row per path, plus ToolTipBackgroundThemeBrush and ToolTipBorderThemeBrush on its border.

Copying the helpers would duplicate the resolver call and its parse-context argument, so I am making both internal and leaving their bodies as they are. Internal keeps them inside the assembly and does not widen the public surface. Because they are static, other classes can call them directly without an instance. A test should check that the High/Low tooltip builds two value rows bound to "High" and "Low" and that its border gets the theme brushes.